Several forms fetch their localized text through a per-form language-manager member instead of the shared language manager. Here this covers the "insert limit reached" warning and the "clear steps" confirmation. Other forms and new dialogs look text up through the shared manager directly, so the code is inconsistent, and a form without its own copy of that member cannot follow the same pattern. I want every localized message in these forms to come from the shared language manager. The same IDs, limits and dialog behaviour should stay as they are, so text is resolved the same way everywhere.

In this form, the insert paths check the step count against m_nCurMaxLine. One path tests m_stepsCopy.Count plus m_dataAdv.Count, and two test 2 plus m_dataAdv.Count, each with >=. When a check trips, the code shows BuildTest_InserMaxNum with the caption BuildTest_Hit and returns. menuItemCleanSteps_Click asks for confirmation using BuildTest_ResData and Include_Log_WARN with OK/Cancel, and it returns unless OK is chosen. All of these get their strings through this.multLangMng.GetLangStr.

The language manager exposes GetLangStr as a static method on multLangMng. The class is also gaining a static overload that takes an int and casts it to EnumLangID. The "this." form only resolves if the form carries its own instance member with that name. That ties each form to holding such a member, and it is not how newer code works. The new password dialog, for example, calls multLangMng.GetLangStr straight from InitializeComponent. I prefer calling the static class everywhere over threading an instance into every form, because there is nothing per-instance about the lookup.

The fix is to drop the "this." qualifier at each call site. The conditions, the enum IDs, the MessageBox buttons, icon and default button, and the early returns all stay exactly as they are. The same mechanical change applies elsewhere: the current-step group box title, the bind/unbind step-file button text, and the variable-name and current-range error messages in the step validation. I still need to check whether any form keeps a member named multLangMng that would now be picked up by the unqualified name. If one does, it should probably be removed so the static class is the only thing the name refers to.

A test should pin down a few things. Exceeding the line limit on each insert path shows the BuildTest_InserMaxNum text with the BuildTest_Hit caption and adds no rows. Hitting exactly the limit, because of the >=, is also rejected. Cancelling the clear-steps prompt leaves the steps intact, and the texts follow the currently selected language.